The head-over-role layout code in the CyviDor namespace is hard to read. Both routines that position header elements (name background, gang label, title container, prompt, HP bar, state icon) keep reusing a scratch Vector3 called `temp`. In RoleHeaderSprite, `setRoleHeadTitle` and `setRoleNameBG` return a local called `ret`. None of these names say what the value holds. The variables should be renamed so their meaning is clear at a glance. Layout results and return values must not change at all. This is a readability cleanup only, so the next person adjusting header layout doesn't have to work out what each placeholder means.

The first routine takes `roleData` and a `header`. It adds up a running `pos` from `getLayoutOffset(index)` and label text heights. It then writes that height into the gang label and the head title container. The second routine works on `m_roleHeaderSprite` and is driven by flags such as `m_needShowHp`, `m_needShowName`, `m_needShowLv`, `m_needShowStateIcon`, `m_needShowTitle` and `m_needShowGang`. It places the HP container, the state icon, the name background, the gang label, the title container and the prompt. Both routines declare one `Vector3 temp = Vector3.zero` and reuse it for every element.

The reuse follows a fixed pattern. Read a transform's `localPosition` into the local, change `x` or `y`, and assign it back. Vector3 is a struct, so this read-modify-write is required: you can't set `transform.localPosition.y` directly. The logic is correct. The trouble is only the name. `temp` says nothing, and in the longer routine it's reassigned about eight times across conditional blocks. A reader has to keep checking that it is just "the local position being edited". `localPos` states that directly, matches the `localPosition` property it mirrors, and fits every use in both routines.

The same problem shows up in `setRoleHeadTitle` and `setRoleNameBG` in RoleHeaderSprite. Each captures the previously assigned GameObject before swapping in the new one and returns it so the caller can recycle it. Calling that `ret` hides what the caller gets back. I'll rename them to `oldTitleGo` and `oldNameBGGo`. That makes it obvious the return value is the outgoing object. Both methods still return null when the passed object is already the current one.

The code suggests a bigger change. I could give each element its own variable, or pull out a small helper that sets only the y of a transform's local position, since that pattern repeats so often. I'm not doing either. A helper would change call structure in code that runs per role header and would need its own review. Separate variables would lengthen the routines without adding information. A single, accurately named local keeps the edit mechanical and trivially reviewable. Every assignment, condition and arithmetic expression stays exactly as it is.

Edge cases are few because behaviour doesn't change. Before renaming, I'll check that nothing else in either method's scope already uses `localPos`, or `oldTitleGo` / `oldNameBGGo` in RoleHeaderSprite. A clash would either fail to compile or, worse, shadow something. I also need every occurrence in each block replaced consistently. If one `temp` were left behind, the build would catch it, since the declaration is gone. I'll grep for other references to these locals, though being locals they shouldn't leak elsewhere.

A test should pin down that layout output is identical. It should set up a header with and without a gang ID and check the y of the gang label and title container. It should check that the prompt container sits at the final running height with titles on and off. It should check that the HP container's x uses `hpLvOffset` when the level is shown and `hpOffset` otherwise. It should check that the state icon's x is half the name width left of the name label. For the RoleHeaderSprite setters, a test should assert that swapping in a new object returns the previous one and that passing the current object returns null.